When a segmented profile scan is attached for plotting, every segment after the first is thinned using the first segment's positions and intensities instead of its own. That keeps or drops the wrong points in later segments, so the plotted readings per segment come out wrong. Each segment should be thinned by its own points.

The thinning loop walks subStep from zero up to readingsInSegment. It decides which points to keep by checking that the position increases over prevLabel and by collapsing runs of zero intensity to their first and last points. It reads pos[subStep] and inten[subStep] with no segment offset, but the copy loop that follows adds segmentStart. For segment zero the offset is zero, so nothing goes wrong. For any later segment, though, the keep/drop choice comes from the first segment's data while the copied points come from the right segment. My fix is to add segmentStart to every read of pos and inten. That covers the main check, the zero-run traverse, and the re-check after subStep jumps to traverse - 1. convertToLabelData stays indexed per segment by subStep, and the copy loop already handles the offset.

The test should use two segments that differ clearly. In the first, the data starts with three zeros, so only the first and last zero are kept, which gives 3 readings. The second segment has no zeros and increasing positions, so all 4 of its points should be kept.